Exporting HTML through disk leaves side effects behind. After a whole-document export, the user's document keeps the UTF-8 web encoding instead of getting its own back, and the debug log reports the wrong encoding. If saving fails, the encodings are not restored at all. When the selection workaround fails, a hidden Word process can be left running. Cached images stay open as files. Exporting several mail items in a row reports images from earlier items too. Each export should leave Word, the document and the files as it found them, and report only its own images.

In the whole-document branch of GetHTMLThroughDisk, I capture `document.WebOptions` into `webOptions` before forcing UTF-8, then write `webOptions.Encoding` back after `SaveAs`. That object is the document's live options, not a copy. By the time I read `webOptions.Encoding`, it already returns UTF-8. The restore therefore writes UTF-8 onto itself, and the debug line logs UTF-8 as the "previous" encoding. `saveEncoding` is a plain value read up front, so it is restored correctly. The fix is to read `document.WebOptions.Encoding` into a local value before anything changes, restore from that value, and log it.

The restore also runs only when `SaveAs` succeeds. If the save throws, the document keeps UTF-8 for both encodings. I will put `SaveAs` in a try and the two restores in a finally. I keep the debug log after the finally so it still reports the captured values on success. On failure the exception continues outward as before, probably to the outer handler that returns an empty string. I prefer try/finally over catching here because the error handling above is already in place, and this only guarantees the restore.

The selection workaround starts a separate `word.ApplicationClass` when ExportFragment throws a COMException. It inserts the WordOpenXML, saves, closes, and then calls `Quit`. An exception anywhere in insert, save or close skips `Quit`, which leaves an invisible Word process running. I will wrap everything from the first use of the instance through `Close` in a try, and put `Quit` in the finally. Reading the temp file stays after the finally, because it only makes sense once the save worked. If the save failed, the exception still propagates after the instance is gone. The sibling converters hold the same pattern and get the same treatment, so behaviour stays consistent across them.

In the image rewriting, `OutlookCacheReader.GetUrlCacheEntry` returns a Stream over the cached file, and nothing closes it. That handle stays open until finalization, and there are several return paths plus a catch that returns `m.Value`. I will hoist the variable out of the try, initialise it to null, and dispose it in a finally when it is non-null. That covers every exit, including the early returns inside the `cacheStream != null` branch. Wrapping it in a `using` inside the try would also work. But the stream comes from an out-param call, and the catch needs the same cleanup, so a finally with a null check is simpler and matches the other converters.

The mail-item overload of GetHTMLThroughDisk collects image paths in `this._itemList`. The list is never reset, so a second export on the same instance probably hands back the first export's images through `imageFiles` too. I will assign a fresh list at the start of each call, before the try, so even a failed export starts clean. I still need to check that the document overload doesn't rely on the list carrying over between calls.

Tests should check four things. After a whole-document export, the document's WebOptions.Encoding and SaveEncoding equal their values from before the call. That holds both when the save succeeds and when it is forced to throw, and the logged web encoding is the original one. When InsertXML or SaveAs throws in the workaround, Quit is still called on the separate instance. After an image is resolved from the cache, the cached file can be opened exclusively, on both the success and the error path. Two consecutive mail exports return image lists containing only their own files.